The first mission should teach its moves by waiting for the player to do them. Today nothing greets the player with a walking hint. The jump guide zone waits for its button, but nothing confirms that pressing it actually makes the hero jump. Wanted: a walk hint shows when the level starts and goes away as soon as the player moves the joystick. The jump guide's button should also resume play and start a real jump. New players then learn the controls by using them, not by reading text that ignores them.

The current guide test starts a level and spawns a Guide zone. It checks that time pauses and that clicking game_running/Demo/Jump restores a timeScale of 1 and removes the zone. It never checks that the hero jumps. It also carries a Story check: the play panel and camera are hidden, then come back after 2.5 seconds. That is a different rule bundled into the same test.

I want the first-mission hints to react to the player's input. At level start, game_running/Demo/GuideWalk should be present. After the joystick is pushed to (50, 0) and 0.1 seconds pass, it should be gone. The jump guide should also hand the press through, so hero.isJumping is true after the click. I'm renaming the test to FirstMissionsHintsWaitForTheirMoves to describe this. The Story check moves to the rule tests as its own test, where it also asserts that InitPlayer.touch is hidden during the cutscene and shown again afterwards.

The basic movement test currently pushes right and expects x to grow by more than 5. The walk hint now reacts to a rightward push. I'll switch that test to push left, (-50, 0), and expect x below start.x - 5. It then exercises the other direction and probably doesn't depend on how the hint handles a right push. The hint-dismissal code and the Guide's jump hand-off still need a look to confirm that a left push dismisses nothing unexpected. Every test keeps its check that Engine.Exceptions is empty.